In the magic array window, the switch that updates the bottle display for the selected department keeps its fill ratio in locals named val00 through val04. These names say nothing about what the value is, so each case has to be decoded by matching the number to a department. The locals should carry names that state what they hold: the fill fraction for that department's bottle. Readers can then follow each branch at a glance. The percentage text, bottle scale and colours must all behave exactly as they do today.

For each PetDepartment, the switch reads that department's MP from magicArray and divides it by a capacity. OCEAN, LAND and FOREST divide by 10000f. LIGHT and DARK divide by 20000f. The result goes into a local, and that one value drives two things: the percentage label through Tools.FloatPercentage, and the vertical localScale of bottleFull. Each case then sets a shared tint on bottleFull and text_Department. The locals are named val00 to val04. The numbering only repeats the case order, so a reader has to map the suffix back to the case label to know which department a value belongs to.

The fix is a rename within each case. Each local gets a name made of its department plus the word "fill", such as oceanFill or darkFill, because the value is how full that department's bottle is. I thought about pulling the repeated three-line body into a helper that takes the MP, the capacity and the colour. That would change the structure, not just the naming, so I am keeping the change to names and leaving the shape of the switch alone. The comment about the shared tint stays as it is.

No case has its own scope inside the switch, since the case bodies have no braces. In C#, all switch sections share one declaration space, which is why the original names had to be distinct. The new names are distinct too, so nothing collides. None of these locals are used outside their case, so nothing else in the file needs to change. It is probably worth a quick search to confirm no other code copies the old names. The divisors are unchanged, including the 20000f used for LIGHT and DARK, so the computed values stay the same.

No new behaviour needs testing. If a check exists, it should confirm that for each department the percentage text and the bottle's y scale equal that department's MP divided by its capacity, and that the tint is unchanged. Compiling cleanly and opening the window for each department should be enough.